Several drawing helpers in the field view use local names that are either terse or misleading. The name `s` holds a sprite name in some places and a sprite index in others. The variable that holds the field at a corner is called `noWaterNeighbour`, even though it can be water until the following check runs. Anyone reading the coast and harbor drawing code has to work out what each local means. The wanted outcome is locals that say what they hold, with rendering behaviour left exactly as it is. This is a readability cleanup within a wider renaming pass across the project.

In the field view, CheckAndDrawCoast looks up the field at a corner through ScenarioController.GetFieldAtCorner and stores the result as `noWaterNeighbour`. It then tests that the field is non-null and not EFieldTypes_Water before calling DrawCoast. The name states the result of the test before the test happens, which reads like a claim the code has not yet checked. I will call it `neighbour`, so the condition itself carries the meaning. DrawCoast computes `(int)corner - 1` into `s` and uses it as a suffix for "beach_", so here `s` is a number. DrawHarborImage and DrawHarborResImage also use `s`, but there it is a string holding the sprite name that goes to ContentMgr.GetSprite.

Using the same letter for an index in one method and a name in the next is the real source of confusion. I will rename the integer to `index` and the strings to `spriteName`. I could merge the long chain of ifs in DrawHarborResImage into a switch or a lookup table, but that changes the code's structure rather than its names. I will keep this pass to pure renames so a review can confirm that nothing behaves differently. The same goes for the `spriteName.Length == 0` guard in DrawHarborImage. It cannot trigger, because the name always starts with "harbor_", but removing it is a separate decision from this cleanup.

The edge cases stay as they are. When `type` matches none of the harbor enums, the name is still an empty string and the method returns early. When GetSprite returns null, each method still returns without drawing. Every rename is local to its method, so no callers need to change. Other files in the same pass receive similar local renames: the list variables in the field settings GUI, the sprite dictionary in ContentMgr, the pipe handle arrays, and the HTTP request variables. Those are independent of this file.

Because nothing should behave differently, the useful check is that the project compiles and that rendering does not regress. A test should confirm that coast sprites are drawn only where the corner neighbour exists and is not water. It should also confirm that each harbor type resolves to the same "resource_icon_harbor_*" sprite name as before, and that the corner-based "beach_" and "harbor_" indices stay at `(int)corner - 1`.